When node information is captured, the node's tie list comes back incomplete: the last tie reported for a node is never recorded. The node's sync IDs are also wrong. The right sync unit's ID overwrites the left one, and the right sync ID is never filled in. Both sync IDs and every tie should be captured correctly, because downstream consumers rely on the node topology being complete and accurate.

Right now the code treats the result of GetNodeTies as an untyped 2-D Array and reads each row's near unit, near port, far unit and far port by column index with GetValue. The loop runs while i is less than GetUpperBound(0). That value is the last valid index, not the row count, so the final tie is always dropped, and a node with a single tie gets none. Further down, LeftSyncID is assigned twice. The second assignment uses syncright, so the left ID is clobbered and RightSyncID keeps its default. The same slip exists in the other capture path that sets curExtNode's sync IDs, and it has to be fixed there as well.

I could just change the bound to less-than-or-equal, but the tie data can probably be consumed as typed items. Iterating them directly with foreach, using the named UnitIdNear, PortIdNear, UnitIdFar and PortIdFar members, removes the index arithmetic and the positional column convention altogether. The unit IDs still need an int cast while the ports apparently do not; I should confirm the member types against the API before relying on that. I keep the null check, so a null result leaves NodeTies unset and an empty result yields an empty list. A test should check that a node with N ties produces exactly N NodeTie entries, including the last one and the single-tie case. It should also check that distinct left and right sync units end up in LeftSyncID and RightSyncID respectively.